While an update download is running, a second request is refused as already in progress, but only once. After that first refusal, the next request for the same kind of download starts anyway, even though the first download is still running. This holds for downloads from the server and from a USB stick. Every further request of either kind should be refused for as long as the download runs, so that two downloads never overlap.

In the update manager, Download and DownloadFromUsb each test their flag (isDownloading or isDownloadingFromUsb) inside the try block and return DownloadingProgress when it is set. The symptom suggests the cause: the try probably ends in a finally that sets the flag back to false. If so, a refused call runs that cleanup on its way out and clears the flag of the download that is still running, so the next call gets through. I still need to look at the finally to confirm it. The fix is to move each early return above the try, so a refused call leaves without touching the flag. I could instead make the finally check whether this call set the flag, but that adds state for no gain. Moving the guard is smaller and keeps the cleanup tied to the call that actually started the work. The check and the set still are not atomic, and this change does not alter that.

The test goes in the update jobs tests. It starts one server download and one stick download on tasks. Their send callbacks signal a CountdownEvent and then block on a ManualResetEventSlim, so both stay running. It then asks for each kind twice and expects DownloadingProgress every time. Asking twice is what catches the bug, because the first refusal was already correct. A finally releases the held downloads and waits for them, bounded by AppFixture.Timeout.